Notes placed on the canvas are lost whenever a project is saved to a project file and opened again. Text, colours, position and size all disappear, even though the user can create and edit notes in the designer. The notes should survive a save and a later open, with every property coming back as it was. This includes the font name, opacity, visibility and text alignment. Without this, users who annotate their DSP layouts lose that work each time they close the project.

Today the reader walks the GUI-properties blob record by record. It switches on the gui_project_properties value in each header. Known kinds such as port descriptions are decoded into project_gui, and any other kind falls to the default branch, which skips by the header length. The writer in the other converter file serialises labels, names, stack sizes, wire positions and port texts but nothing for notes. So Configuration.UserNotes never makes it into the blob, and on load there is nothing to rebuild them from.

I'm adding a USER_NOTE kind before UNKNOWN and a fixed note_base struct. Its layout mirrors the port-description record: the fixed struct comes first, then two variable UTF-8 strings whose lengths it carries in fontNameLen and strLen. I read it the same way port descriptions are read: marshal len_note_base bytes into note_base, then check that len_note_base plus both string lengths equals propertyHeader.length. If it doesn't, I throw "Invalid size for GUI-Property." rather than misread the following records. Then I build a DSPLibrary.Notes.Note, set its Location from locationX/locationY, decode the font name and text, advance offset, and add the note to UserNotes. The alternative is a separate serialised side channel, but that would break the one-blob design and the header-skip compatibility that older readers rely on.

A string length that runs past the array makes GetString throw. Empty font or text round-trips as zero-length, since the writer substitutes "". On the writer side, the notes section has to reuse the shared header slot before it is freed. The test should save to a real project file, reopen it through MainFrame, and assert that text, back colour and location match.